Notifications currently have nowhere to go, including those pushed from the dashboard or from plug-ins. Users want a separate notification center, a second client process that shows them in the tray. The client needs to find that process and know when it is running, so notifications can be delivered to it.

The shared IPC constants class defines base pipe addresses such as PipeName_Interface2, and the running client appends its session name to them. A notification center running as a second client process in the tray needs two things from the same place. It needs its own pipe address base, to which it adds its session name. It also needs a well-known mutex name that it holds while it runs, so the main client can check whether the center is up before pushing anything.

I am keeping these next to the other pipe names rather than in the tray project. Both sides then use one definition, and the address prefix follows the existing "net.pipe://localhost/MelnoTec.DMS/…/" shape. If the center is not running, the mutex is free, and pushes should probably be skipped rather than failing. The code that creates the center's service host and the sender that checks the mutex still need writing. A test should pin down that the composed address ends in the session name and that the mutex check reflects the center's lifetime.